When a row is picked in the mini search form, the grave form gets the address and the home phone number swapped. The address field shows the home phone and the home phone field shows the address. Each should show its own value, so records are not saved wrongly.

Right now frmSERCmini copies grid cells from the current row into frmHAKA's text boxes by column index. TextBox5 (住所, address) reads column 9 and TextBox8 (自宅, home phone) reads column 8. The other fields read from fixed columns too: 郵便番号 (postal code) from 7 and 携帯 (mobile) from 10. The grid's column order probably runs postal code, address, home phone, mobile, so the two indexes are simply swapped. The fix is to read address from 8 and home phone from 9.

I could switch to lookup by column name, which would hold up better if the columns move. But every other field here uses an index, and the column names would still need checking in the grid's data source. So I'm only swapping the indexes. The & "" handling of nulls, the 性別 (sex) radio logic and the other fields stay as they are. A test should load a row whose address and home phone values differ and confirm each lands in the right text box.